The random picks in both the main game and the tutorial never reach the top of their range. The last block colour (colour 7) never appears when blocks are recoloured or shattered. New blocks never enter from the fourth side, the bottom. The last shatter sound and the fifth music track never play. Every one of these picks should be able to land on any value it is meant to cover, including the highest, so that all colours, sides and sounds turn up in play. This should be covered by tests for both screens.

Both gameplay screens use `RandomBetween(min, max)` for colours, shatter sounds and tracks, and `NextRand.Next(n)` for the side a new block enters from. The bounds in use are `RandomBetween(1, 7)` for colours, `(0, 5)` for shatter sounds, `(0, 4)` for tracks and `Next(3)` for the direction. `Next(n)` never returns n. `RandomBetween` is cast to int, and it is probably built on `NextDouble`, so its result stays below `max`. In both cases the upper bound is exclusive, and each call loses its last value. Colours run from 1 to 7: the recolour code checks `> 0 && < 8`, and the new block colour is already drawn as `Next(7) + 1`. So the recolour and particle picks can never produce 7. The direction pick never reaches index 3, the shatter pick never reaches index 5 and the track pick never reaches index 4.

The fix is to raise each exclusive bound by one, in both the gameplay and tutorial screens: 8 for colours, 6 for shatters, 5 for tracks and `Next(4)` for the direction. Clamping or switching to an inclusive helper would also work, but the existing calls already follow the half-open convention. Changing the arguments keeps that convention and avoids changing `RandomBetween`'s meaning for its other callers. Some things still need a look. The `blockShatter` array must have a sixth entry, the track list must have a fifth, and the direction handling must treat index 3 as the bottom side moving upward. The test expects a new block to have negative Y velocity.

For the test, I replace the static `rand` and `NextRand` fields on each screen type. The replacement `Random` subclass always returns `maxValue - 1` from `Next` and `0.9999` from `NextDouble`. That forces every pick to its highest value. Assuming `RandomBetween` scales `NextDouble` over the range, `(1, 8)` truncates to 7 and `(0, 5)` to 4. The test runs against both the regular gameplay screen and the tutorial. It must restore fresh `Random` instances in a finally block so the other tests are not affected. On a small filled patch it checks these things:
- `ChangeOnlyACertainColor` yields colour 7.
- A colour bomb (value 11) dropped in through `CheckForNewlyDroppedBombs` then clears every 7. This confirms the bomb logic handles the newly reachable colour.
- `ChangeAllBlockColors` leaves only 0, 7 and the empty marker.
- `AddNewBlock` gives an upward-moving block.

For the track, `PlayGameTrack` loops until the new track differs from the previous one. So I set `currentTrackPlaying` to 0 first, which lets a pick of 4 settle on the first pass.

While working in this test class, I also want to pin down that the arrow keys slide the selected row only while the game is in `StatePlaying`. The test injects `Keys.Left` into the keyboard's key list and sets `arrowPosition` to the top row and `keyCounter` to 0. In the ready state the grid must not change. After switching to playing, the top row of the 7 to 10 field must rotate left by one. The key list needs clearing in a finally block.

Alongside this, both screens should dispose `rTarg`, `bloomTarg` and `blurredPausePage` when their content unloads. The long chain of level ranges in the pausing case also goes away. The pause test in the other test class should check that the background stays correct on pause and that the targets are disposed.